The loop in AIRankSystem that gives each AI player its configuration profile is hard to read. Its counter is called `ii`, the loop variable is `j`, and the profile it picks is `ai1`. None of these names says what it holds. So a reader has to trace the code to see that one index walks through `_aIConfigures` and moves forward only for AI entities. The names should be descriptive, and nothing else should change: the same profile goes to the same entity, the parsing is the same, and the arguments passed to `ReplaceAINewConfig` are the same.

Right now the loop walks `playerEntites.GetEntities()`. For each entity where `isAI` is true, it reads `_aIConfigures[ii]` into `ai1`. It parses that profile's string fields with `CultureInfo.InvariantCulture`, calls `ReplaceAINewConfig` on the entity, and then increments `ii`. Non-AI entities are skipped and do not use up a profile. The comment above the loop already says this: profiles are taken in group order, and their count must cover every AI entity.

The problem is only the names. `ii` and `j` read like throwaway counters. `j` is worst, because it looks like an integer index when it is really an entity. `ai1` echoes the type name `AIConfigure1` without saying it is the profile picked for this entity. I'll rename them `configIndex`, `entity` and `aiConfigure`. `configIndex` makes it clear the counter indexes the configuration list and not the entity list. That difference is exactly what the comment warns about, so the name should carry it.

I could go further. I could replace the manual counter with a filtered sequence zipped against `_aIConfigures`, or fold the two identical `waitTime` parses into a local. I'm deliberately not doing either. Zipping would quietly change what happens when there are more AI entities than profiles: instead of failing out of range, it would stop early. That is a behaviour change, not a cleanup. Hoisting the `waitTime` parse is harmless, but the comment says both wait arguments get the same value, and keeping the two calls side by side keeps that visible. This change stays purely a renaming.

The edge cases stay exactly as they are, and I should not hide them. A profile list shorter than the number of AI entities still throws. `bool.Parse` on `gotoPlayer` and `float.Parse` on the other fields still throw on bad input. The two wait arguments are still `waitTime` times `FPSCtrl.FPS`. All three names are local to this method, so nothing outside it needs to change. I'll still check that no later code in the method refers to `ii`, `j` or `ai1`.

A test should pin down the assignment order: with a mix of AI and non-AI entities, the n-th AI entity gets the n-th profile. It should also check that the values passed to `ReplaceAINewConfig` match the parsed fields, with both wait values equal to `waitTime` times `FPSCtrl.FPS`. If such a test passes both before and after the rename, that confirms nothing changed in behaviour.